When building the transfer XML for a list of inspection records, one header with no GoodArrTime makes the export throw and stops the whole list. That header should still be exported, with an empty jyrq element, and the rest of the list should go through.

Right now the code that fills the jyrq element reads MainByIOModel.GoodArrTime.Value directly and formats it as "yyyy-MM-dd HH:mm:ss". GoodArrTime is nullable, so a header without an arrival time throws at that read. The exception escapes the per-record work, and nothing more of the list gets produced. I want to guard that one read. When GoodArrTime is null, jyrq gets an empty string. When it has a value, the format stays exactly as it is. Emitting an empty element keeps the XML shape the same for every record, so whatever reads it probably still sees a jyrq node each time. Skipping the whole record or wrapping the loop in a try/catch would hide good data along with the bad, so I don't want either.

Other fields in this method may read nullable values the same way, and those still need a look, but this fix covers only jyrq. A test should cover two headers: one with GoodArrTime set and one without. It should check that both records appear, that the null one has an empty jyrq, and that the dated one keeps the same format.